Appending newly added icons to an icon project's file should not involve the project checking the disk itself. Whoever asks for the update should decide whether the file exists, so that this decision lives in one place. The project then only appends, or writes everything when asked to rewrite.

Today UpdateIconProject calls Save and returns when rewrite is set or when File.Exists(FilePath) is false. Otherwise it appends only newIcons. That existence check is a second disk decision inside the project, and I want it to belong to the caller. I will narrow the condition to rewrite alone and update the summary to say the caller has found the file on disk. I could keep the File.Exists fallback as a defensive guard. But that blurs who is responsible and keeps this type reaching into the file system just for this one check. Without the check, the System.IO import here is probably unneeded, so it goes too.

Every caller of UpdateIconProject still needs a look, to confirm it checks for the file first or passes rewrite when the file is missing. I also need to check what the append path does if the file vanishes between that check and the write. A test should pin down two cases. With rewrite true, the whole project is saved. With rewrite false and the file present, only the new icons are appended and nothing else is rewritten.